When the hotel desk application runs under Mono on Linux, report page setup choices do not survive a restart. The page settings for every report (data grid, time line, arrivals and departures, reservations, receipts, customers, labels, expenses, commissions) are lost or never written, so staff must set the printer, orientation, margins and paper size again each session. Settings left at their defaults are also written out empty. We want all of these user settings, page settings included, to persist under Mono and load back correctly.

Right now each report's page setup is a user-scoped setting of type PageSettings marked SettingsSerializeAs.Binary. There are eleven such properties in Settings, from DataGridReportsPageSettings through CommissionsReportPageSettings. On Mono this does not work: the settings provider can serialize PageSettings neither as binary nor as XML, so the value never reaches the user config. There is also a second, more general problem. Mono writes a setting that still holds its default value as empty, so even ordinary settings the user never touched come back blank instead of at their default.

For the page settings, the only serialization left is String, and that goes through the type's TypeConverter. PageSettings has no string converter of its own, so I need to give it one. I would rather not change the property types to some wrapper or string, because callers cast this["..."] to PageSettings everywhere and the report code probably hands these straight to print dialogs. So I'm keeping the types and registering a converter for PageSettings through TypeDescriptor.AddAttributes in a static constructor on Settings. That runs after Default is built but before any property is read or saved, which is when the provider will ask for a converter. Then I switch all eleven attributes to SettingsSerializeAs.String.

The converter writes a compact text form: printer name, Landscape, the four margins as left, right, top, bottom separated by commas, and the paper size name, with semicolons between the fields. Reading it back, I build a PrinterSettings with that printer name, set Landscape with bool.Parse, rebuild Margins from the four integers, and pick the matching entry from PrinterSettings.PaperSizes by PaperName. A null PageSettings becomes an empty string. On read, fewer than four fields gives null, so an empty or blank stored value behaves like "not set yet", and the calling code probably already handles null page settings. If no paper size matches, perhaps because the printer changed, the page just keeps its default paper size. A printer name containing a semicolon would break parsing. I'm accepting that risk for now but noting it. Margins are in hundredths of an inch as integers, and Landscape prints as True or False, which bool.Parse reads back.

For the empty-default problem I override Save. Before calling base.Save, it goes through every SettingsProperty and assigns each value to itself. Reading this[name] gets the default if the value was never set. Writing it back marks the value as set, so Mono should then store the real value and not an empty string. This is cheap and touches every setting uniformly, without my having to know which ones are affected.

The same Mono effort needs the mail-link helper in the globals to stop shell-executing the mailto URI, since Mono fails at that. It should call xdg-open with the quoted string instead. That is a separate file but part of the same porting goal. I should also check whether existing binary-serialized values in current user configs will now fail to parse as strings. The converter's length check should turn most of that old data into null rather than an exception, but the part counts could differ, so it still needs a look.

A test should round-trip a PageSettings through the converter: printer name, landscape, all four margins in the right order, and paper name all preserved. It should check that null gives an empty string and an empty string gives null. It should also check that after Save and reload under Mono, an untouched setting comes back with its default and not empty.